The SetupState getters on the bear enemy controllers name their local byte buffer differently in each class: buf, b, arr, array, bytes. This makes the shared serialization pattern harder to read and compare across classes. Use one consistent local name everywhere, with no change in behavior.

In BearC2Artillery, the SetupState getter starts a null byte array named buf. It fills slots 0 through 4 through Tools.set with current_frame, current_timer, the state cast to int, target.x and target.y, then returns the array. The other bear controllers (BearC1Chinese, BearC1Box, BearC1Shield, BearC1Mace, BearC2Box, BearC1Fly) use the same pattern, but each names the local differently. Reviewing or copying the serialization shape across enemies is harder than it needs to be. I'm settling on data for all of them because it is neutral and describes the contents.

This is a pure local rename. Initializers stay as they are: null in some classes, new byte[4] in others. Slot order, values and the setters are untouched. Because Tools.set takes the array by ref, the rename cannot change which array gets grown or returned. No new test is needed. An existing round-trip check of SetupState get/set, if one exists, should keep passing unchanged.